The startup-file test in the services tests writes into the real data-uploader start-up file under the user's documents. It backs that file up and restores it afterwards, but a crash or an interrupted run can still leave a user's real start-up queue changed or deleted. The test should work only with its own temporary file and never touch the real one.

Right now Startup_QueuesATaskInTheStartupFile_ThenRunsItAndRemovesItsLine reads cManufacturerConstants.SOFTWARE_DATAUPLOADER_STARTUP_FILE_LOCATION and creates that file's directory if needed. It keeps any existing lines, and in finally it either deletes the file or writes the kept lines back. That is a real file in the user's documents. If the process dies before finally runs, the user's queued start-up tasks are lost or extra lines stay behind. Two test runs at the same time would also collide on that one path.

I'll point the constant at a temp file instead. The test already makes a unique ltOldPath from a Guid, so ltOldPath + "_Startup.txt" is unique too. Because the location is a static field, I can set it through reflection with SetValue(null, ...). That avoids adding an injection point to production code just for this test. Then finally only has to delete that temp file, with no backup or restore.

One caveat: the field has to be static and writable for this to work. If it were const or readonly, SetValue would throw, so I need to check its declaration. Also, the path stays redirected for the rest of the test process, which is probably fine since nothing else should use the real location. The test still has to check that the task runs and that its line is removed from the redirected file.